In the queue's failure-recovery path, right after the early return for a missing `UploadId`, every later use of `original.UploadId` still carries a null-forgiving `!`. The guard already rules out null, so these suppressions are noise. They also hide the compiler's own flow analysis, so a future edit that drops or moves the guard would not raise a warning. Please clean up that block so it reads plainly, with no change in behaviour.

Today the method returns early with `NextAttempt=0` and the error code when `original.UploadId==null`. Inside the try block it then calls `GetNativeChunksAsync`, `WaitNativeDoneAsync`, `ClaimNativeResultAsync`, `AssociateResultAsync` and `CompleteSuccessAsync`, and each call passes `original.UploadId!`. Because of the guard, nullable flow analysis already treats `original.UploadId` as non-null at those points. The `!` operators are therefore redundant, and they silence the diagnostic I would want if the guard ever went away. `original` is a record used through `with`, and its property is read the same way in each place. That reading should hold without the bang, but I still need to confirm that `original` is not reassigned in between and that the property is not something the compiler refuses to track. If the build shows warnings afterwards, that tells me.

The alternative would be to copy `UploadId` into a local after the guard. That means a wider edit, and it is not needed when the compiler can narrow the property itself. So I will only drop the `!` on those calls and leave the logic alone. That covers the checksum match against `remote.Parts`, the done-state save with `LessonId`, the plain `Save(next)`, and the IO-related catch. No runtime behaviour changes, so there is nothing new to test. The meaningful check is a clean build with no new nullable warnings, plus the existing retry and recovery tests still passing.